The wipeout control's SetIndividualProperties uses misleading local names. One is teighaWpout, and the other is hmRectangle even though it holds an HmWipeout. It also spells out the Z normal vector by hand. Readers can mistake the method for rectangle code. Names should match their types and the unit-vector constant should be used, like other controls now being tidied.

Right now SetIndividualProperties casts the entity to Wipeout as teighaWpout and casts the HmEntity to HmWipeout as hmRectangle. It copies each point into a Point2dCollection sized by the point count. Then it calls SetFrom with new Vector3d(0, 0, 1). Behaviour is fine, but the name hmRectangle suggests a rectangle type, and teighaWpout is an awkward abbreviation.

I'll rename them to wipeout and hmWipeout and pass Vector3d.ZAxis instead of building the vector. That is the same value, so SetFrom receives identical arguments. Other files get the same treatment: cb becomes db, and hand-built axis vectors become XAxis, YAxis and ZAxis. The null behaviour stays as it is. A failed cast still throws when Points is accessed, and I'm deliberately not changing that here. No new test is needed. Any round-trip of a wipeout's boundary points with a Z-up normal should behave unchanged.